The Race constructor takes a statBounds argument but never stores it, so race.statBounds is only set if each caller remembers to assign it afterwards. The bounds should be set through the constructor, so every constructed race carries the stat bounds it was given.

Right now the Race constructor accepts a StatBounds[] statBounds parameter and copies id, hasGender, cost and the body and attack refs into fields. It never copies statBounds. The one caller I'm touching passes null there and then sets race.statBounds = Stats() on the next lines. So the parameter is dead, and the field depends on follow-up assignment. The parameter type also probably doesn't match whatever type the statBounds field and Stats() use, which is likely why the caller works around it.

I'll change the parameter to AllStats, assign this.statBounds in the constructor, and have the caller pass Stats() directly. I'll also drop its separate assignment. Any other callers of this constructor still need checking, because the signature changes and a null passed there would now be stored as-is. A test should build a Race with a given AllStats and assert that race.statBounds holds that same instance.